The wire tests for the chess server connection never cut incoming text at the hardest points. A datagram is split only in its middle, never between the two characters of its end marker. The finger reply always arrives in one piece, never split partway through a rating. Clock datagrams that arrive before any move are never checked either. These are exactly the places where a reader that keeps partial input between reads can go wrong, and the users who hit them are on slow or fragmented connections. The tests should cover these cases, so that a regression shows up as a failing test.

The wire helper has two ways to send. Send writes text, and Deliver writes text followed by a ping, then waits for the answer, which comes once the program has cracked everything before the ping. Neither one guarantees that the program reads a piece of text on its own. Two Send calls in a row can be read together in one chunk. So the current test that "cuts a datagram across two reads" may never actually cut anything. To force a real boundary I want a helper that sends, sleeps briefly and runs a few game frames. The program then consumes that piece before the next one goes out. I'll call it SendApart, next to Send and Deliver.

With that in place I can choose nastier cut points. The datagram ends with "\x19)". If one read ends right after "\x19" and the next begins with ")", the parser has to keep the half-seen terminator. It must not treat it as stray text or drop it. So I cut the style-15 datagram into three reads, with the last cut falling inside its end. The plaintext, the ping and the board that follow stay in the final read, so the existing assertions on "\x9A4711", "\x9B" and the active game still check that nothing after the cut is lost or shifted. The finger reply gets the same treatment. I cut it in the middle of Alice's best Bullet rating, between "14" and "50". That way the line parser must carry a partial line across reads, and not parse "14" as a finished value. The count of two ratings and the nine Blitz games stay as the test's checks.

Separately, the playing test checks the clock only after moves arrive. I want to check the state right after the game starts. I'll deliver two style-56 clock datagrams for White and Black, with 290000 and 280000. Then I'll assert that CurrentClock reports 290 and 280 seconds. That fixes the unit as milliseconds and shows each side's time is stored separately, before any move datagram comes in.

I'm only changing the tests here. If the parser doesn't yet handle a split terminator or a split line, these tests should fail until it does, which is the point. The 100 ms sleep plus three frames is a heuristic. It probably needs to be long enough that the socket read happens between sends on a loaded machine, and I should watch for flakiness.